The "SaveRoomsToJSON" context-menu action writes only the room database to the JSON file. The special rooms held in this asset's own fields are dropped, yet startup reads them from that same file. Saving should keep them alongside the rooms so that a save-and-reload round trip loses nothing.

Right now SaveRoomsToJSON serializes `database` with JsonUtility.ToJson (pretty-printed) and writes it to Resources/<filename>.json under Application.dataPath. The asset's DungeonRoomInfo fields, which are the special rooms, never reach the file. From the comment, the start-up code reads them from that same file, so a save drops them. I'd rather not hand-build a wrapper type to hold everything, because that would duplicate the field list and drift whenever a special room is added. Instead I'll serialize the database with JsonUtility, parse that text into a FullSerializer fsData, and then reflect over the public fields of GetType(). Each field whose type is exactly DungeonRoomInfo gets inserted as its own dictionary key.

Some edge cases. A field whose name matches a key already in the serialized database will overwrite that key. Subclass-typed fields are skipped because I compare types exactly. A null field still needs a look at what JsonUtility.ToJson returns for it. Pretty output then comes from fsJsonPrinter.PrettyJson. A test should save and reload, and check that both the rooms and every special-room field come back unchanged.